In LayoutEditorPlayerReset, CheckView names its vectors `a` and `b`. That hides what they are: the camera's forward direction and that direction flattened onto the horizontal plane. The names should say what each vector represents so the pitch calculation is easy to follow, with no change in behaviour.

CheckView takes the camera's forward vector and copies it. It zeroes the copy's y component and measures the angle between the two with a dot product divided by the product of their magnitudes, then Acos, converted to degrees. It negates that angle when the forward vector points downward, so the result is a signed pitch. The logic is fine, but `a` and `b` give no clue that one is the real forward direction and the other its horizontal projection. The reader has to reconstruct that from the `b.y = 0` line.

I'm only renaming, to `forward` and `flatForward`, and touching no arithmetic. The math and the sign check against `forward.y < 0` stay exactly as they are. That includes the existing edge case where the camera looks straight up or down: the flattened vector's magnitude is zero and the division is not well defined. These locals are scoped to the method, so nothing else needs updating. No new test is needed beyond confirming that the returned result is unchanged.